The host application cannot reach the Amazon purchase plugin through its shared component interfaces, so it has no way to create and hand it to the rest of the program. Constructing the plugin can also return before its hidden browser form exists. On Mono, purchased downloads never finish, because renaming the temporary file is reported as a deletion. The catalogue server address cannot be changed in the program's settings. A search whose web call fails should report an error through the normal search status path instead of breaking. Fixing these makes the Amazon store usable from the host on this platform.

Today AmazonPlugin is a plain class. The host now wants to hand an instance to its interfaces object with setAmazonPurchase right after the licence manager is set up, so the class has to implement ManagedInterfaces.IAmazonPurchase. Someone still needs to check that every member of that interface matches an existing public member, or add the ones that are missing. Once the host builds the plugin at startup, the problems below will show up every time, not just now and then.

The constructor starts amazonThread and carries on without waiting for the form to be created. The form, and the buyProgress, installProgress and loginProgress handlers on it, are created on that thread, so the caller can touch formAmazon before it exists. I want a ManualResetEvent that the thread sets right after wiring those handlers and before entering the message loop. The constructor waits on it straight after Start. Waiting for the form to be created, not for the message loop to end, keeps the constructor short and still gives the caller a usable object.

The download watcher only listens for Changed, Renamed and Error. The helper writes AMZ*.tmp and then renames it to an .mp3. Mono's watcher apparently reports a rename to a name outside the filter as a deletion, so OnFileRenamed never runs and the purchase never completes. I don't want to copy the rename logic. Instead I'll handle Deleted and turn it into a rename: if the deleted path is the localDownloadFile being followed, I take the newest .mp3 in the same folder by last write time and call OnFileRenamed with a RenamedEventArgs that has the old and new names. A deletion of any other file is ignored. If no .mp3 is there, nothing happens. The weak point is choosing by last write time. If another .mp3 in that folder is newer, it would be chosen, but the helper's own output should almost always be the newest.

The client endpoint is built from the ECommerceServer constant. I'll read it through RSConfig from the Amazon section, key ECommerceServer, with the constant as the default. That way nothing changes unless a setting is present, and another catalogue service can be set without rebuilding. A small static helper keeps the unsafe pointer chain out of the constructor.

In OnItemSearchCompleted the guard checks e, e.Result and the item list, but not e.Error. When the async call fails, reading Result on the event args probably throws rather than returning null, so checking Error first makes a failed call take the existing error branch. That branch reports the counters as they stand and stops paging. I'll update the comment to say so.

A test should build AmazonPlugin and confirm that formAmazon is not null when the constructor returns. It should also raise a deletion of the followed temp file while a fresh .mp3 sits in its folder and check that the rename handling runs with that file name. A deletion of some other path must do nothing. The endpoint should come from the setting when one exists and otherwise from the default constant. Finally, a completed event that carries an Error should produce one error status and no further page request.